The document Save dialog can end up in a state where its current-folder display no longer matches what it actually has open. When a folder fails to open, for example because the session has dropped, the dialog still shows that folder's name in the path box. After switching to the cabinet list or the public-and-user cabinet list, the previously opened folder is hidden, yet the dialog still lets the user save or create there. Saving should only be possible into the folder the user can actually see and has permission to write to.

Today OpenFolder returns nothing, so btnHome_Click sets txtBoxCurrentFolder to the Home label and the list double-click path appends the folder name to it even when the repository calls throw. The finally block restores the form, and the list and m_curFullPath keep their old contents, but the display path moves on anyway. Separately, btnCabinets_Click and the public-cabinets handler reset the view and list cabinet rows. They leave m_isCurrFolderWritable as it was and keep m_curFullPath pointing at the last opened folder, so Save and New Folder still target a folder the user no longer sees.

I am changing OpenFolder to return bool and doing the listing calls first, so a failure leaves the permission state, path and display unchanged. Callers return early on false. I considered clearing m_curFullPath in the cabinet handlers, but other code probably reads it, for example to move up. Setting m_isCurrFolderWritable to false blocks saving without losing that navigation state.

The test needs to pin down three things. The first is that after a failed StartSession, clicking Open on "Drafts" leaves the display at the Home label, and after logging in again it moves to Home/Drafts. The second is that in a read-only folder, selecting a row keeps btnOpen disabled, and entering a file name then gives the no-permission message. The third is that going Home and then to Cabinets gives the same no-permission message on Open, with m_selectedDoc still null. The DocAttributeList hash change is unrelated to this, but it belongs with the same cleanup.